The desktop updater needs a typed form of the signed Windows release manifest: version, build number, size, archive hash, download URL and a SHA-256 per archive file. New tests must be able to check a verified manifest's fields. Callers should also be able to install an update without launching it, without passing a flag.

Right now `DesktopUpdates.Install` requires a `launch` argument, so every caller has to state whether the installed build starts afterwards. Giving it a default of false lets a caller that only wants the install call it bare, while existing callers that pass a value keep working. The new update tests expect `DesktopUpdates.Verify` to return an object with `Version`, `BuildNumber`, `Bytes` and `Files`, so the manifest payload needs a named shape. I plan to make it a sealed record, `WindowsRelease`, at the end of this file beside the updater. A record deserializes directly from the payload JSON and compares member by member. `Files` is a dictionary from archive path to hex hash, so install can later check each extracted file.

The tests pin down the behaviour. A well-signed manifest yields version 1.4.2, build 42, 1000 bytes and three files. A payload altered after signing gives `update_signature_invalid`. A signed manifest whose URL names another build, or whose files lack `Mail.Desktop.exe`, gives `update_manifest_invalid`. I still need to check that `Verify` enforces those rules against this record.